When a player switches officer, the cards that only the current officer can field leave the battle deck, and their slots must be refilled from cards the player owns but is not using. If there are fewer of those spare cards than slots freed, the switch should be refused outright. No officer update should reach the server, and the current officer should stay active, so the deck is never left with empty slots.

The existing test in this class covers the happy path: choosing KRUGER ends with ProfileManager.PlayersActiveOfficer set to KRUGER and the server player's "officer" field updated. Nothing yet pins the case where the swap cannot be completed. I want a case where the freed slots outnumber the spares. Booting with the officer as TINCAN, I put CARD_BIOGRENADIER and CARD_BIOFLAMETHROWER at battle_deck_position 4 and 5. I remove CARD_GUNNER_JEEP and take CARD_SNIPER out of the deck with position -1, so the sniper is the only spare. Two slots would be freed and only one card could fill them. I still need to check that the officer-switch code compares those two counts and does not quietly leave a hole or send a partial deck.

The test waits until OfficerManager.OfficerStats is populated and PlayerUnitsManager.playerBattleDeckLoaded is true, so the refusal cannot be put down to missing data. Then it chooses KRUGER and gives it 60 frames. Under a lock on Harness.Served, it asserts that no "POST /player/updateOfficer/" request went out; after the lock, it asserts that TINCAN is still the active officer. With exactly enough spares the switch should go through, and that case would be worth its own test later.